The lair's platform lever does not behave like a spring-loaded lever. When the player lets go, it stays wherever it was dropped. Grabbing it again also reports nothing until it moves. As a result, the swap only re-arms if the player drags it back to the top by hand. The lever should snap back to the top on release and report its position when grabbed, so the character swap works as intended.

Right now the scene builder creates the PlatformLever as a top-to-bottom Slider. Its onValueChanged is wired to vehicle.MoveDownSuperHero, and nothing else drives it. The intended cycle is that pulling the lever to the bottom swaps the character, and it re-arms back at the top. That only happens if the slider's value actually returns to the top. Today the value returns only when the player drags it all the way up. A released lever just sits where it was left, so the next pull may never cross the re-arm point. The tests can only exercise this by calling MoveDownSuperHero(0f) directly, which skips the UI entirely.

I want the lever's resting value to be 0, the top. I'll add an EventTrigger to the lever object with two entries. On PointerDown it invokes onValueChanged with the current value, so a fresh grab reports where the lever rests. On PointerUp it sets lever.value to 0, which fires onValueChanged through the slider and re-arms the vehicle. I prefer this to a custom slider subclass because it keeps the setup in the scene builder and needs no new class. The scene file then needs the UnityEngine.EventSystems using. The triggers are fetched by index, so their order matters. The lair tests should now drive the lever through press, drag and release, rather than calling the vehicle directly. A drag that stays short of the bottom should keep Batman. Pulling further down should swap to Robin. Releasing, pressing and dragging again should advance to TheFlash, which is locked, and the persisted selection should stay Robin.